The hardware picker in GameLoop Studio needs a fixed set of display profiles. Users should be able to choose 720p for low-end PCs, 1080p, 2K for strong GPUs, or a 4:3 iPad view suited to 1080p monitors. Each profile shows its resolution, a tier label and a short note, and 720p is the default.

The window already uses SessionHardwareProfiles. StudioProfileOverview looks for the current profile with SessionHardwareProfiles.FirstOrDefault(MatchesStudioSettings), and HardwareOptions takes a HardwareProfileDef. The list itself still has to be defined in MainWindow. HardwareProfileDef is a sealed record with Key, Title, Resolution, Tier and Note. I'll make the list a static readonly array in picker order, so index 0 (720p) is the low-end default.

Keys matter more than titles. HardwareOptions looks them up case-insensitively, and code elsewhere probably checks for "iPad" as a special case. So the iPad entry keeps "iPad" as its key and gets "iPad view" as its title. Tier is shown upper-cased next to INSTALLED/PREPARED, so I'll write it in capitals already. Notes must not repeat the resolution, because tooltips append it. A test should check the order and the 720p default, that every key resolves in HardwareOptions, and that iPad maps to 1440x1080.